When I leave a match and the main scene reloads, I land on the login screen again even though I'm already signed in. The create-room settings also show stale defaults instead of the round time and max players I picked earlier. Returning to the lobby should keep both my session and my choices.

When MainScene builds the UI, it always creates the login interface and leaves it as built, so a player who already has an account gets the login screen every time the scene is rebuilt. My plan is to set the login object's active state during the build. It should stay visible only when Authentication.instance is null or MyAccount.username is empty. The null check matters because authentication probably doesn't exist yet on the first launch.

In the integer setting helper, the label text comes from the value passed in, and those values are probably defaults. ConnectMenu already keeps roundDuration and maxPlayers. So when ConnectMenu.instance exists, I'll call controller.Feed() right after wiring up type and text, so the label picks up the stored selection. I need to check that Feed reads from ConnectMenu. Tests should confirm that Username isn't found after leaving a match, and that RoundTime and MaxPlayers still read "10" and "4" after a disconnect.